The drag-drop handler on the DSkin list box uses a verbatim prefix on a plain variable (`@file`) and builds a throwaway local just to pass a drop object to the 3ds Max window. Tidy this code so it reads plainly, with no change in behaviour.

The handler casts HostControl to DSkinListBox, wraps the dragged path in a one-element files array, and stores the same path on list.Parent.Tag. When MaxForm.GetMaxHwnd() returns a non-zero handle, it builds an MmdDropFile from the path and passes it to MmdDrop.DropFile. The `@file` spelling is legal C#, but the @ only matters for names that clash with keywords. Here it is noise, and it suggests the author confused it with a verbatim string literal. The `drop` local is used only once.

I plan to write `file` without the prefix and pass `new MmdDropFile(file)` inline. Both edits compile to the same code, so the behaviour does not change. The files != null check is always true after the array is built, and the Parent access can still throw, as the existing comment notes. I am not touching either of those here. A test only needs to confirm that dropping onto a live Max window still calls DropFile with the same path, and that Parent.Tag still gets the path.